The image-window tests cover the toolbar, menus and dialogs, but three everyday jobs are untested: opening several files at once, saving the active image, and the image-math dialog. Opening should load JPEG, BMP, GIF, TIFF and FITS files in one go, with one window per readable file. Any unreadable file should be reported in a message box that names it. Saving through the toolbar button and through the Archivo > Guardar menu should both write the chosen file and retitle the window. Each math operation should give correct pixels, whether applied in place or into a new image.

The file-dialog helper here is close to useless. PickFile calls OnDialog(Of Form), which fires on the first visible form of any kind, usually the main window. It then looks up a control whose name is the empty string and sets its text. Nothing presses Open or Save, so a test that drove the real open or save path would hang in the modal loop. OnDialog also checks only the type, and that is too coarse when a dialog's class is private, as the built-in message box form probably is.

So I am generalising the waiting helper into OnForm. It takes a predicate over any Form and requires the form to be both Visible and Modal. The Modal check stops it from grabbing the main window or an MDI child that happens to be visible. OnDialog(Of T) stays as a thin wrapper that tests TypeOf f Is T, so existing callers do not change. PickFile then looks for the form that contains a ComboBox with DropDown style, which is the file-name box. It searches recursively through a small AllControls helper because the box sits inside nested containers. It sets the text and presses the form's AcceptButton. I prefer this to searching by control name because the dialog's internal names are unclear and may vary, while a DropDown combo together with an accept button is a stable sign of a file dialog.

For the multi-open test, I write four files through Bitmap.Save with JPEG, BMP, GIF and TIFF formats. I also hand-build an 8-bit FITS file, o5.fit, with the header padded to 2880 bytes and the data zero-filled to a full block. I add a bogus o6.fit and deliberately put it third in the selection, so one bad file in the middle must not stop the rest. The dialog receives the names quoted and space-separated. A second OnForm watches for a form named "MessageBoxForm" and reads its msgbox_text field by reflection before closing it. That is brittle, but I have no public route to the text. The test asserts five windows titled "oN (100%)", each 3 by 2. The orange pixel must survive in the BMP exactly and in the TIFF green channel. FITS rows are stored bottom up, so pixel (0,0) should read 40/255. The message must start with "No se puede leer la imagen " followed by the path.

Saving needs a tolerance, because the round trip through TIFF quantises to 8 bits. I am giving Near a constructor with an optional tolerance, defaulting to the old 0.0001, and changing the strict less-than to less-than-or-equal so that an exact 1/255 error passes. Before each save I delete the target file so no overwrite prompt appears. The test saves once from the toolbar and once from Archivo > Guardar. Each time it reads the file back, compares the data, and checks that the window title equals the file name.

For ImgMath I build a second image whose values stay well away from zero, 0.25 plus half of a shuffled value from the pattern. That keeps Div finite. I also take the per-channel median for NormDiv. The expected formulas include Sub as x + y - 1, which I take to be the program's own definition and which still needs a check against the ImgMath code. The test loops over every operator and alternates chkNewImage. With a new image it reads the last MDI child and asserts that the source is unchanged; otherwise it reads the source window.

The preview also needs pinning. I read the private previewImage bitmap from fltPreview and clone it inside the dialog callback, before Apply closes the dialog. Then I compare its red value at (1,1) with the clamped result, allowing ±1 for rounding.